Opening a card's details from the collection, tapping upgrade and completing the upgrade leaves the details of the old, pre-upgrade card sitting under the new window. The player then has to back out through two details windows to reach the collection. Once an upgrade completes, the stale details of the old card should close on their own, so closing the new details returns straight to the collection.

Right now `OnUpgradeBtnPressed` opens "cardUpgradeMenu" with a `MenuCardUpgradeWndContext` that carries only the card. The details window learns nothing of the outcome, so it stays on the stack showing the old card. The upgrade context already offers an `onUpgradeComplete` hook, a `UnityEventWithCardAsset`. I'll pass a fresh one and have its listener set an `upgraded` flag on this content. I won't close the window from inside the listener. At that moment the upgrade window and probably the new details sit above this one, and `CloseWindow` likely acts on the top window. So I'll wait and override `OnOpenComplete`: when these details are on top again and the flag is set, they close with `WindowManager.Instance.CloseWindow(true)`. If the upgrade is cancelled, the flag stays false and the details stay open as before.

The collection test needs to change. After the upgrade, tapping the new details' "Close" should land on "cardCollectionMenu", with item 0 showing id 102. I'll also have it tap a different item (index 3, "Guard") and press back first. That checks that a tap opens the right card, not just the first one.